The test where a friend who helped in a dungeon is invited as an ally afterwards does not reflect how the game runs. The popup and its dialog frame lack the UI layout they have in the real scene. The test also has to build icon builders and a helper inventory only because the dialog draws the helper's leader icon, which is no longer wanted. When the test misbehaves, every engine log line is swallowed, so there is nothing to go on. It should run against a scene-like popup and be debuggable.

Right now the fixture's LogSink discards everything, so when InviteAfterDungeonSendsAnAllyRequestToTheHelper stalls waiting for a send_ally_request, I have no idea what the popup did. I want logging off by default so normal runs stay quiet, but switchable without editing code. Printing type and line to the console when a GAPS_LOG environment variable is set does that. For this test I'll also print the popup state before and after the frames run, using a small diagnostic helper. That tells me whether the invite dialog ever became current.

The popup the test drives is built without the RectTransforms the scene has on its root, FrameRoot and FrameRoot/Frame. Layout or animation code that expects a RectTransform there probably breaks before the right button can do anything. I'll add RectTransform components to those three objects in the constructor, after the main scene loads and OAuth reopens. I'm relying on an empty path in Transform.Find returning the popup's own transform. That should be checked, because a null there would throw and break every test in the fixture.

The invite dialog currently calls CreatureIconBuilder.Update on Layout/Leader with ally.Leader. That is why the test builds a Builders object and fills the helper's inventory with a creature instance. Dropping that leader icon from the dialog lets the helper become a bare User with an id, a name and FRIEND type. The test still has to pin down that pressing the right button sends send_ally_request.